The fiscal invoice controller has picked up clutter that makes it harder to read and trips code-analysis warnings. There is an unused invoice-number field that a local variable of the same name hides. The region label at the top does not match the one that closes it. Every status-code lookup casts an enum value to its own type. There is a stray double semicolon, and the health-check Get method is indented differently from the rest of the class. The other IMS class that holds the service has the same unused field. Please tidy both without changing any response the API returns.

The controller builds an IIMSService in its constructor and exposes an async Post that takes an invoice. A null invoice gets an InvoiceModelNotFound response. A valid model asks the service to generate a fiscal number, and an empty result gets InvoiceNumberNotFound while a real one gets InvoiceNumberFound. An invalid model gets InvoiceModelNotValid, with the joined ModelState errors cut at the first " in ". An exception gets the Error code. Every branch returns HTTP 200 with an InvoiceResponseModel, and every branch except the one that finds a number logs through _Service.Log. A second overload forwards to Post, and a parameterless Get returns "Service is responding". None of that logic needs to move.

The clutter has several small causes. The class declares a readonly invoiceNumber field set to string.Empty, but it is never read. Post declares its own local invoiceNumber, which shadows the field, so a reader could wrongly think the field matters. The region opens as "TCP" but closes as "#endregion Post". That is legal, but it is confusing, and "Post" is the accurate name since it wraps the Post methods. Each GetEnumDescription call writes (GlobalEnums.StatusCodes)GlobalEnums.StatusCodes.X. The value already has that type, so the cast is an identity conversion. ModelState is qualified with base, even though nothing in the class hides it. The return statement ends with ";;". The Get method and the class's closing brace use two-space indentation, unlike the rest of the file.

I will delete the unused field rather than write to it. Assigning it from Post would put per-request state on a controller instance for no benefit, and the local variable already does the job. I will rename the region opener instead of the closer, because "Post" describes what the region holds. I will remove the casts, not just fix their wording. Because the cast does not change the expression's static type, the GetEnumDescription overload the compiler picks stays the same, so the descriptions returned are the same. Dropping base. from ModelState binds to the same ApiController property. The extra semicolon is an empty statement after the return, so removing it does nothing at runtime.

The edge cases I need to respect are the ones where a careless tidy could change behaviour. The local invoiceNumber inside the valid-model branch must stay, since it carries the generated number into the response. The numeric codes still come from the (int) casts converted with ToString, and those casts must stay, because there the conversion is real. I will leave the " in " truncation, the logging messages and the outer Task.Run wrapping alone. Their behaviour is outside this cleanup, even though awaiting Task.Run around an existing value is odd. Re-indenting Get must keep its closing brace inside the class, and the class brace must still close before the namespace brace.

Another class in the IMS namespace, the one that declares a readonly _Service in its Declaration region, also has an unused readonly invoiceNumber field. I will remove it there too. I still need to search that class for any reference to the field before deleting it, and confirm that nothing else in the project reaches either field.

A test should pin down that behaviour is unchanged. A null invoice should return the InvoiceModelNotFound code with its enum description. An invalid model should return InvoiceModelNotValid with the error text cut before " in ". A service that returns an empty number should give InvoiceNumberNotFound, a service that returns a number should echo that number with InvoiceNumberFound, and a throwing service should give the Error code with the exception message. Get should still return the single "Service is responding" string. Beyond that, the project just has to compile cleanly.